The main form no longer builds. Click handlers for the fault and in-position pictures that the form expects are missing. The form also still imports WinUSBNet, a library it is meant to stop depending on. Clicking those pictures should refresh the output settings the same way that changing the matching output option does.

In this MainForm partial, nothing answers a click on the fault picture or the in-position picture. The form probably wires those events to handlers by name, so the build fails until they exist. The file also has a `using WinUSBNet;` that nothing here seems to need. Other partials are already dropping that import along with other unused ones, so I'll remove it here too. The whole project will still need a search for any remaining WinUSBNet use.

I won't give the clicks their own logic. Each one forwards to an existing handler: the fault picture to OUTPUT_1_SelectedIndexChanged, the in-position picture to OutputOption6X2YChanged. This matches the one-line forwarders added in the other partials and keeps a single path that refreshes the output display. One risk is that the sender will be a PictureBox, not the control those handlers usually get. I still need to check whether either handler casts or inspects sender. A test should confirm the build succeeds without WinUSBNet, and that clicking each picture gives the same result as changing its output option.